Changing a manager on invoices sometimes fails with a null reference error instead of a clear outcome. When the stage lookup for the request comes back with no record, the manager-change flow crashes while checking its approval state. Separately, when the final stage change step fails, the method still reports "Manager Updated Successfully", so callers believe the change went through when it did not. The manager-change operation should handle a missing stage record gracefully and report an error to the caller whenever the stage change itself fails, so users see accurate results.

Right now the manager-change method reads stageInfo.Result.RefStatusId directly in each of its scenario branches: the IsNewManagerSameForAll cases, the apply-to-opportunity cases, and the non-manager cases. If the stage query returns no row, Result is null and the first comparison throws before any branch is chosen. At the end, the method calls _stagemanager.ChangeStageAsync, assigns the response to stageresult, and ignores it, returning a success response no matter what.

The crash is simple to fix with null-conditional access on every RefStatusId comparison. With stageInfo.Result?.RefStatusId a missing record gives a null int?, which never equals (int)RefStatusIdEnum.Approved, so every approval-gated branch is just skipped. That is the behavior I want: with no stage record there is nothing approved to act on. I could add one early return when Result is null, but that would also skip the stage-change call at the bottom. The per-condition approach changes less of the flow.

The last fallback branch, else if (info.Result.IsManager), is different. It does not look at the stage at all, so a null stage record would still send a manager request down that path and run its Select and updates. I want that branch to require a stage record too, so I will guard it with stageInfo.Result != null. That keeps it from running on data that may not exist. I will leave info.Result alone. Its nullability is a separate question, and I would need to check how it is loaded before changing it.

For the result of ChangeStageAsync, I will check stageresult.Status against ResponseStatus.Error. On error I will return ActionResponse<ChangeManager>.CreateErrorResponse with the code "417" and the message from stageresult.Message.ToString(). That code looks like the convention used elsewhere for expectation failures, but I should confirm Message is never null on an error response, or the ToString call would itself throw. Any database updates already run in the branches will not be rolled back by this return. This change only reports the failure honestly and does not make the work atomic.

Tests should cover four cases. First, a null stage record does not throw and runs none of the approval-gated or manager-only updates. Second, an approved stage still takes the same branches as before for each combination of IsManager, IsNewManagerSameForAll and IsApplyForOpportunity. Third, a stage-change error comes back as an error response carrying the stage manager's message. Fourth, a successful stage change still returns "Manager Updated Successfully".